When several apps are imported in one transfer, event triggers for an app are imported under whatever transfer context the shared import context last had, not the one belonging to that app. As a result, trigger references can resolve against the wrong app's mappings. Separately, an existing requestor workspace is edited with the requestor's id rather than the workspace's own id, so the wrong record is targeted. Both should target the correct app and workspace.

Right now the first pass imports each app and stores its event triggers and properties in importedApps, keyed by the resulting app config. Event triggers are imported later, in a second loop, through _appTransferManager.ImportEventTriggers(ctx, ...). By then ctx.TransferContext holds whatever the last app in the first pass set, so every app's triggers are processed against that single context. The fix is to capture ctx.TransferContext in the ImportConfiguration record for each app, then restore it onto ctx just before that app's triggers are imported. I could instead rebuild the context in the second loop, but the first pass already has exactly the state I need, so storing it is simpler. The context object is probably mutable and possibly shared, so this needs a check that each app really gets a separate instance and not the same reference.

In the requestor block, the edit branch sets requestorWorkspace.Id = requestor.Id. It should be requestorWorkspaceSubject, the workspace's own identifier. A test should import two apps whose triggers rely on different mappings, and should re-import an existing requestor workspace to confirm the edit hits that workspace.